Archived messages come back. When a single message, or a batch selected for deletion, is archived, it disappears from the visible inbox list, but it reappears when the user switches between the inbox, sent and search views or refreshes. After archiving, a message should stay gone from every message list in the shell.

Today, archiving a single message filters it out of `lv_Inbox.ItemsSource` and removes it from `MessagesToArchive`. The batch path removes each archived item from the `ObservableCollection` behind `messageList.ItemsSource`, then clears `MessagesToArchive`. Neither path touches the cached lists that the views are probably rebuilt from: `l`, `l_InboxMessages`, `l_SentMessages` and `l_SearchMessages`. So an archived entry is still in those caches and shows up again the next time a list is rebound from them.

The fix is to prune those caches wherever archiving happens, instead of filtering the caches again at display time. In the single-message path I remove `message` from `l` and call `RemoveAll` by `MessageId` on the three typed lists. In the batch path I use the `archivedMessages` id set. For `l`, I take a `ToList()` snapshot before removing, so I am not changing `l` while I enumerate it. Matching on `MessageId` rather than on the object matters, because the caches may hold different instances of the same message. A test should archive a message, switch views, and check that the message is absent from each list, for both the single and the batch path.